The member marketing-plan query page (ProCode_Vip_VipMarkPlanQuery) names the grid's column-settings helper two ways. The first load and the bind call GetSettings through the full EVMETOR.ISHOP4.MODEL path, while the default settings and the paging model use the plain ColumnsSetting. The file also carries a leftover DAL_COUP_FLOW alias. The page should use one column-settings helper throughout, the same one other pages use, so it builds and binds consistently.

Right now the page's first load calls ColumnsSetting.DefaultSettings and then EVMETOR.ISHOP4.MODEL.ColumnsSetting.GetSettings before DataTableBing. gvSheetQuery_Bind does the same: the fully qualified GetSettings, then the plain ColumnsSetting.GetPagingModel, then _planMasterBll.GetList. So the helper that reads the stored column layout is named differently from the one that makes the paging model. The visit-subject page names every ColumnsSetting call through JalviNo.eShop.FrameWorkLib.ColumnsSetting and is being brought onto the plain name as well. That suggests the pages should go through one ColumnsSetting. Whether the qualified path would resolve, or would just pin the call to a different class than the other calls, still needs a check against the project's usings. I also want to drop the DAL_COUP_FLOW alias, which points at EVMETOR.ISHOP4.DAL.Coup. Before I remove it I need to search the file and make sure no remaining code uses that alias.

I am not adding yet another fully qualified path to some third class. Writing the calls the same way as the DefaultSettings and GetPagingModel calls keeps every call in the page on one helper, and it stays correct if that helper moves. One edge case is the name becoming ambiguous when more than one imported namespace defines ColumnsSetting, so the build has to be checked. The query logic itself stays unchanged. A test should construct the page under the test site and drive gvSheetQuery_Bind with a menuId. It should check that the grid gets its settings and a paging model without error.